The calculation log is too noisy at the default level. Routine step messages clutter it, such as curve fitting starting and succeeding, data filter and order progress, curve overlay steps and per-expression evaluation results. They should appear only when a user asks for more detail, so the default log stays readable.

In this helper, the curve fit logs two messages at CalculationLogLevel.Info. One is the "{FactoryFitMethod} fitting" entry, which every later line is written under as a child logger. The other is the "fitted successfully" line. Both are routine progress, so they show at the default level next to messages that matter. I'm moving both to Detailed. The failure branch keeps its current level, so problems still surface by default.

I considered dropping the messages outright, but they help when someone chases a bad fit, so demoting them is better. The same retagging is needed across the codebase for consistency. That covers the filter and order processors, the validation table settings summary, expression evaluation results and the curve overlay generators. The overlay steps move from Verbose up to Detailed, so all routine progress sits at one level. A test should check that at the default level the fitting header and success line are absent, while a fit failure still appears. It should also check that both show up when the level is set to Detailed. One open question needs a look: whether child lines written under a Detailed parent logger are hidden along with it at the default level.